When I abort placing a furniture item on the floor, the editor's views still act as if the half-placed item existed until something else refreshes them. Any warning shown during placement also stays on screen after the tool ends. After an abort, the views should reflect the room without that item, and no placement warning should remain.

When the tool ends and `spawnedProp` is still set (the comment says a placed prop has already been cleared to null, so this branch means an abort), the cleanup calls `Views.instance.PropPlacedOrRemoved(spawnedProp, true)` first and only then `Props.DestroyProp(spawnedProp)`. Whatever the views recompute at that point, probably the disability-problem list or the prop collection, still sees the aborted prop. The fix is to destroy first and notify afterwards. I still need to check that `PropPlacedOrRemoved` copes with a prop that `DestroyProp` has already handled. If Unity's deferred `Destroy` is used, the object is still alive this frame, so passing the reference should be fine. The same deferral might also matter for `UpdateGridAndPaths(null)`, which runs right after, so that is worth a look too.

The rulers are torn down here, but `warningToast` is not. Hiding it in the same cleanup covers both abort and normal placement. I guard it with a null check because the toast may never have been created during this tool's lifetime. A test should abort a floor placement and then assert two things: the current disability problems no longer reflect the removed item, and the warning toast is hidden.